The logo-selection handler takes a boolean parameter named `flag`, which says nothing about what it means. Readers have to guess that it reports whether the user actually picked an image or cancelled. Give it a self-describing name so the handler and its doc comment read clearly.

Today ImgLogo_OnImageSelected receives (bool flag, string fileName, byte[] bytes). When flag is true it stores bytes in imgLogo.Tag until submit. When flag is false, the user cancelled, and the earlier Tag value is kept. The inline comment already has to explain "flag false" as a cancelled pick, which shows the name does not carry the meaning. I'm renaming the parameter to isSelected and updating the XML param tag, the if condition and the comment so they all match. Behaviour stays exactly the same.

The handler is probably wired to an OnImageSelected event, and delegate signatures match by position, not parameter name. So the subscription should keep compiling, but the event's delegate declaration elsewhere probably deserves the same rename for consistency. Other handlers of that event may use flag too and are worth a look. No new test is needed beyond confirming that a cancelled pick still leaves Tag unchanged.